The site panel control is still called by the designer's default name, UserControl1. Every caller asking for the current site folder goes through that meaningless name, which hides what the control is. Give it a descriptive name, with every site-path lookup following it.

Everything that needs the current site folder calls the static UserControl1.GetSitePath(). In this file that covers writing and loading PageDefs.cfg and the import button handler. Elsewhere it covers region and field-notes files, channel file bases, snapshots, Y-axis ranges, script loading and the test fixtures. The name says nothing about what the control is. I want to rename the class to SitePanel and keep GetSitePath as it is. Adding a SitePanel alias that forwards to UserControl1 would only leave two names in use, so every call site moves to the new name.

Each use is a mechanical substitution. The string concatenation, the trailing-backslash checks and the empty-path guards stay as they are. The class declaration, its designer partial and probably resource or form references need renaming too, and I still need to check those. Tests that compare p.SitePath with GetSitePath or save PageDefs.cfg into the site should pass unchanged. The real check is that the build has no remaining UserControl1 references.